Two bugs in the GL checking account screen and check printing. First, reloading the grid with a non-empty result leaves rows from the previous load behind, so stale entries appear when the new list is shorter or different. Second, the amount written out in words on printed checks depends on the machine's regional settings. The words should be correct regardless of culture, for example where the decimal separator is a comma.

When the ledger entries are reloaded, the grid is cleared only when the list is empty. Otherwise fillGrdGLCheckingAccount is called on top of whatever is already there. The existing comment says filling only adds rows, so a previous, longer result stays partly visible and may mix with the new rows. I'll call deleteRowsFromGrid before every fill instead of only in the else branch. That makes the empty and non-empty paths the same and avoids teaching the fill method to trim rows. A test should load a long list, then a shorter one, and check that the row count matches the shorter list.

For checks, amountPaid is parsed with decimal.Parse under the current culture, and then amt.ToString() goes to digitsToWords. That also uses the current culture, so on a comma-decimal system the words routine probably gets "1234,5" and misreads it. Formatting as "0.00" with the invariant culture gives it a fixed period separator and two decimals. I'll leave the culture-dependent parse alone, since the grid text is produced in the current culture. A test should run under a comma culture and compare the words with those produced under en-US.